The transcode callback handler should accept a notice that has no derivatives list, which a queued or failed transcode may send. It should answer OK and record the status for the file. Such notices shouldn't break the handler or be lost, because the stored status is what tells us a transcode failed.

The existing test posts a "failed" callback for a file and checks that the row gets status "failed" with a null video. It also checks that a body that is not JSON gets InternalServerError. Every JSON notice the test builds through Callback carries a derivatives array, though. The handler probably assumes that array is there when it reads the notice, so a notice without it would likely throw or be rejected. I still need to look at the handler to see how it walks derivatives and guard that read.

To pin this down, I'll take a fresh file name and build the usual failed "Web Transcoding" notice with Callback. Then I strip its derivatives property and post it. The test asserts an OK response and a callback row for that file with status "failed". Using a fresh name keeps it apart from the earlier row, and the junk-body case should still give InternalServerError.